The scale-and-fraction level manager creates its scene pieces from prefabs: ground, signal object, number axis, targets, indicator dot, number panel, scale selector, marks, mark text and target sides. Every one of these spawn calls carries a cast to GameObject that the prefab's own type already makes unnecessary. That noise repeats through the file. It hides the real work of each initializer, and a wrong prefab type would only surface later as a null. I want the spawn code to read plainly and to let the compiler check the types, with no change to level behaviour.

In this manager every prefab instance is created the same way: Instantiate on a prefab field, then "as GameObject", then the name and position are set, with a parent at some sites. This happens in the setup that places the green ground and the FunctionGot signal, and in InitNumberAxis, the loops that build whole and fractional UnitTarget blocks, InitIndicatorDot, InitNumberPanel and InitSelectScaleTarget. The mark builders for BigMark, MarkText, SmallMark and the numbered small marks use it too, as do the TargetUV and TargetSide creators and the later loop that rebuilds m_CurrentDenominator * 3 + 1 small marks. Each call site repeats the cast.

The cast does nothing useful. Unity's Instantiate has a generic overload that returns the same type as its argument. If a prefab field is declared as GameObject, the call already returns a GameObject and "as GameObject" is a no-op. It also does some harm. With "as", a type mismatch turns into a silent null at runtime, and that null would only show up as a NullReferenceException on the next line, such as the .name assignment. Without the cast, a mismatch becomes a compile error at the spawn site, which is the better place to find it.

Before I drop the casts, I still need to check how each of these prefab fields is declared: m_GroundPrefab, m_FunctionGotPrefab, m_NumberAxisPrefab, m_TargetPrefab, m_IndicatorDotPrefab, m_NumberPanelPrefab, m_SelectScalePrefab, m_SmallMarkTargetPrefab, m_BigMarkTargetPrefab, m_MarkTextPrefab, m_InitTargetPrefab and m_TargetSidePrefab. They are probably GameObject fields, given how they are used, but I haven't confirmed it. If any of them is typed as Object, the generic overload would return Object, and assigning that to a GameObject field would no longer compile. In that case I would retype the field rather than keep the cast, since the inspector assignments would still match. The receiving fields such as m_Ground and m_Target get GameObject-only calls right after (SetActive, transform, name), so they are GameObject-typed, and the inferred type lines up.

One alternative is to wrap all of these in a helper that instantiates, names, parents and positions in one call, because the pattern repeats so much. I'm not doing that here. The steps differ from site to site: some set position and others localPosition, and some parent under a group while others don't. A helper would need several parameters and would blur those differences. Switching to an explicit cast "(GameObject)" is also pointless, because the generic overload already returns the right type. Removing the cast is the smallest change that fixes the noise and the silent-null risk, and the surrounding logic stays exactly as it is.

As for edge cases, nothing about runtime behaviour should change. The same overload-resolved object is created, the same names are given ("GreenGround", "NumberAxis", "UnitTarget" and so on), the same parents are used, and the same positions are set. The numbered small marks still take their index as their name, which the mouse handlers parse back into m_CurrentNumber. The ground still sits with its bottom edge at -BGBorder using the renderer bounds. No other file needs to change, because this is local to the manager's spawn code.

For verification, the main check is that the project compiles. That confirms every prefab field resolves to GameObject. After that, a play-through of a level should produce the same hierarchy as before. That means the ten selector small marks, one UnitTarget per integer part plus a fraction block only when the denominator is above 1, and the rebuilt small marks count of m_CurrentDenominator * 3 + 1. Mark names should still parse correctly when clicked. A test that counts and names the spawned children under each group would pin this down.